The local test web server cannot yet stand in for a real server when a download is resumed against a file that is already complete. A request for a range starting at or past the end of a page should get 416. Every answer, HEAD included, should state its length, so the client's resume and caching behaviour can be tested.

With AcceptRanges on, LocalSite parses "Range: bytes=N-" and always copies the page from byte N. It answers 206 with a Content-Range header. When N equals the page length, that gives an empty 206 with a Content-Range whose start is past its end. When N is larger, it sizes a negative array and fails. A real server answers 416 here. So I check from against page.Value.Length first. If it is out of range, I set the status to 416, close the response and continue the loop. The 206 path stays as it is.

The client is getting a guard. It resumes only when the content length is unknown or the local file is shorter than it. That guard needs the server to report a length, so I set ContentLength64 to the content length before the body is written. HEAD answers then probably carry the length even though no body is sent. Tests should cover a second resume download onto a finished file, which must leave it byte-identical. The summary doc comment is also updated to mention 416.